The waybill export code keeps converting values that already have the right type. The waybill number is called with `.ToString()` before it goes into the template, and quantity totals wrap an already-typed `ConvertDBNull` result in `Convert.ToInt32`. This noise makes the export routines harder to read and review. The redundant conversions should go, with the generated documents staying exactly the same.

In this file, three export routines compute a local `No` from `v_WayBillModel.Number`: an empty string when it is null, otherwise `Number.ToString()`. `No` is assigned to a string, and dropping the call must still compile, so `Number` is probably already a string and `.ToString()` just returns the same value. I will keep the null-to-empty fallback because it decides what goes into the cell when no number exists. I considered switching to `??`, but that changes the form more than needed. The plain ternary without `.ToString()` stays closest to the existing pattern. The value written to the cells is the same in both the null and non-null cases.

The same pattern appears in the sibling export classes, so I will change them together. That covers the `number` locals in the Excel and Aspose.Words routines, and the quantity sums where `Convert.ToInt32` wraps a `ConvertDBNull` call that already yields an int (explicitly `ConvertDBNull<int>` in four places). I should check that the non-generic `ConvertDBNull(drows["FQTY"], 0)` really infers int and that `ctnstotal` is an integer type. Otherwise removing the conversion could change overload resolution or fail to compile. The volume and weight handling is a separate matter and stays as it is. A test should export a waybill with a null and a non-null `Number`, plus rows with a null `FQTY`, and confirm that the cell values and totals match the current output.